Service account settings on the service account page are not saved reliably against the instance they belong to. When the page loads or the user presses Next, the entered account details should be stored under the current instance name, and nothing stored when the name is blank. The page should also take part in navigation initialisation with that name, and release what it holds when it is torn down. The loaded account should be trimmed the same way as values the user types. Otherwise settings can end up under the wrong instance or be lost.

Today Initialize reads the instance name from _volatileCache, fetches the IServiceAccount from _settingsFactory.GetOrCreateSetting keyed by that name, and writes it straight into _svcAcctInfo. That skips the SvcAcctInfo setter, so only the getter's trimming applies to the loaded instance; the doc comment even explains that workaround. Both store calls, the one in Initialize and the one before validation in the Next path, pass only the setting object to StoreSettingInstance and do not say which instance it belongs to. The email OTP view model has the same problem and passes storedConfigurationPath as null. I want every caller to pass the instance name so the store is keyed the same way the read is.

I'll assign through the SvcAcctInfo property so the setter runs the trimmer on load too, and shorten the doc comment to match. The blank-name guards stay as they are: when the instance name is null or whitespace nothing is stored, in both places. Storing before validation on Next also stays, so entered values survive a failed validation. The class summary already says it owns a SecurityServiceProvider released in Dispose. I'll declare IDisposable and IViewModelInitializer<string> on the class so navigation can probably find it, pass it the instance name, and dispose it. How the navigation provider uses that interface still needs a look.

Other callers of StoreSettingInstance need the instance name argument as well. The OTP view model is one; I still have to find the rest. Tests should cover three things. Initialize with a non-blank name stores the setting under exactly that name. A blank name stores nothing. Next stores under _volatileCache.InstanceName before ValidateServiceAccount runs. A test that disposing the view model releases its provider would also help.